Scheduled tasks stop running after the site restarts. They are saved to the database when an admin adds or edits them, but the Quartz scheduler is held only in memory, so a restarted site has no jobs until each task is edited again. On startup, every stored task should be scheduled again, and a task that was paused should stay paused. A paused task must not fire in the moment before it is paused.

Today a job is only scheduled through AddAsync and UpdateAsync. UpdateAsync loads the M_QuartzNetTask row, updates it, calls Schedule(task), and then pauses the job when model.Status is 1. Nothing reads the table at startup, so after a restart the scheduler is empty while the database still lists the tasks. I'll add a RestoreAsync that walks every row of taskBll.TbName, builds a QuartzNetModel from each row, and schedules it. The "schedule, then pause if status is 1" step is needed in both places, so I'll pull it into a private Schedule(task, status) overload and have UpdateAsync call it. The catch is that scheduling and then pausing leaves a short window. A repeat task with a one-second interval could fire once in that window even though it is marked paused. To close it, RestoreAsync puts the scheduler in Standby first, schedules and pauses everything, and only then calls Start. Pausing in a single step at schedule time could be cleaner, but this reuses the path UpdateAsync already trusts.

Startup has to call this once the database is initialised, through DBHelper.Init. It should build the handler from the registered ISchedulerFactory and wait on the result. A test should edit one task to repeat every second, add a second task and pause it, and shut the scheduler down. It then starts a fresh host and checks that the first task's log grows while the paused task's log stays the same length.